The meeting workflow list shows the wrong person's name beside each meeting. The displayed user name should be the person who published the meeting, so that reviewers can see who issued it when they look at meetings in the approval flow.

The query joins WF_MainProgress to Meeting_Meeting on FlowId and businessId/MeetingID. It keeps only flows whose FLowCatalog is 4 and leaves out rows whose progressStatus is 1. It then left-joins System_Users D on B.UserID and reads D.UserName. B.UserID is probably not the publisher, perhaps an attendee or record-owner column, so the name shown is the wrong person or comes back null. The meeting row has a PublishUserID column that identifies who published it. Joining D on B.PublishUserID = D.UserID fixes the name without touching the rest of the query.

The join stays LEFT, so meetings with no publisher, or with an unknown one, still appear with a null UserName. Because SELECT * is used, a UserID column from B may still appear in the result. I should check that callers read D's UserName and not B's UserID. A test should confirm that a meeting published by one user and linked to another user shows the publisher's UserName.